Unregistering with "-level all" must remove only the DB2 provider entries from machine.config. Other runtime settings in that file, such as gcServer, probing paths and comments, have to stay. Also, when report server registration hits a config it cannot process, the tool only logs the failure and still exits as if it succeeded. Scripts calling it need a non-zero exit code and [EXIT_UNKNOWN_ERROR] in the output.

In RemoveProviderFromMachineConfig, when _bOnlyMigrateIDS is false, an entry counts as ours if either of two things holds. Under uninstall-all, its name starts with "ibm.data.db2". Otherwise, String.Compare matches it against provSpecificIdentityName. When the specific name is empty, probably as with "all", any child whose resolved name is also empty, such as a probing element, matches and gets removed. I'll require provSpecificIdentityName to be non-empty before the comparison counts. The inner loop over a dependentAssembly's children casts each node to XmlElement and reads LocalName with no check, so a comment node throws. I'll guard that cast against null. In AddProviderToMachineConfig, the result of appliesTo.Trim().ToLower() is thrown away, so the appliesTo check sees untrimmed, mixed-case text. I'll assign it back. Separately, the registry subkeys read for the install root and the framework checks are never closed, so I'll close them once their values are read.

The report server branch catches the exception and only logs it. I'll add ProgramExit(EXITRC.EXIT_UNKNOWN_ERROR) there, so a bad config fails loudly. The unregister test should seed machine.config with gcServer, a probing element and a comment inside assemblyBinding. After "-unregister -level all", those three should still be there. A second test should overwrite a report server config with a bare Extensions element and assert a non-zero code and the [EXIT_UNKNOWN_ERROR] text.